Today, stopping collection before any module settings have been backed up can push a blank, never-read backup back to the card and overwrite its real settings. Also, if a reading fails with an exception, the card is left in its modified collection state. Settings should be restored only from a real backup, and always after a collection attempt.

Right now _backUpData and _softwareData start out as fresh 512-byte zero arrays. As a result, "no backup taken yet" looks the same as "a backup exists", and StopCollect calls RestoreData at once, which its own comment admits happens even without a backup. I want both fields to start as null so an unread backup can be told apart. RestoreData then has to skip the write when the buffers are null. I still need to check that it does this, and that every reader of these fields, including the grey-level and correction backup path, handles null instead of assuming 512 bytes.

In the collection loop, CollectData runs and then RestoreData is called, but an exception thrown inside CollectData skips the restore. I'll keep the flag and run CollectData inside a try with RestoreData in a finally. That keeps the existing rule that the peak is uploaded only after a successful reading, and the exception still propagates. Tests should pin down three things: stopping before PrepareData has read anything writes nothing to the card; a throwing CollectData still triggers a restore; and a failed reading never uploads.